The alert and custom-level settings classes (Settings_Alert, Settings_CustomLevels, Settings_CustomLevels_Alert) can only be built by passing an existing instance to copy from. Serializers, designers and generic code that need a parameterless constructor cannot create them. They should be constructible with defaults.

Right now each of these nested settings classes has only one constructor, which takes an instance of its own type as `other` and forwards it to `base(other)`. Anything that needs `new()` fails for these types. That includes XML or other reflection-based serializers, generic `where T : new()` helpers, and property grids. Callers have to write `new Settings_Alert(null)`, which reads oddly. The copy constructor probably already handles a null `other` by falling back to defaults, so the clean fix is to add a parameterless overload that chains to `this(null)`. That way the defaulting logic lives in one place and isn't duplicated.

I should confirm that the copy constructors and their base classes really do tolerate null before relying on this. Sibling settings classes elsewhere may need the same overload, and that still needs a look. A test should build each type with no arguments and check that it matches an instance built with `(null)`. It should also round-trip one through the serializer.